Several identifiers across the project are misspelled or misleading. The level-start method is spelled "StatLevel", and a tap's end position is held in a variable named "supercalifratelistic". This makes the code harder to read and search. The names should say what they mean, and behaviour should stay the same.

In this state class, the start handler calls levelThings.StatLevel(). That is a typo for the LevelThingsContainer method that starts a level from the button push. I am renaming the method in LevelThingsContainer to StartLevel, so this call site has to change with it. The comment in MoveCameraTo that refers back to it needs the same fix. Any other callers of StatLevel will break at compile time, so I still need to look for them across the project. I could keep the old name as a forwarding alias, but a clean rename is simpler for an internal method.

In the release handler, the tap check reads InputInfo's inScreenPos into an oddly named local. I am naming it endPoint, because it is the touch's end position. The logic does not change. A tap is still under 0.2 s, with x and y each strictly between 0.3 and 0.7, and then, if ReturnToPositionOrGo() returns false, StartLevel() is called. Related locals elsewhere get clearer names too: currentTime, now, levelTexts. A test only needs the build to pass and the tap-to-start behaviour to stay the same.